The user-interface layer has stale `using` directives for CommonLayer namespaces that it no longer depends on. Some code still reaches into those namespaces for a couple of constants and an enum. It should build with only the references it actually needs, so the UI no longer depends on those CommonLayer parts for these small values.

This file in the Online namespace imports GalleRex.MESInterfaceUnit.CommonLayer.DataDictionary, probably only to get NumUnitOpe. Another Online file casts NumUnitOpe.UNIT_FILE_READ to int when it calls MessageHelper.ShowInformation. To cut the dependency, I'll define a small internal NumUnitOpe enum of type byte here, in the Online namespace, with only UNIT_FILE_READ = 0x11. Then I'll drop the DataDictionary import. I could keep importing the full enum, but that keeps the very coupling this cleanup is meant to remove. The value has to stay 0x11 so the int passed to ShowInformation doesn't change.

Other files need work too. Unused imports in Job, AccessTable, Common and Project have to go. MessageDefine gains local ERRCODE constants. The Project tree code will use the "ODR" column name in place of TableJobItem.ODR. The Online caller also has to pass the new trailing string.Empty argument to ShowInformation. I still need to check whether anything else uses other NumUnitOpe members. A build is the main check, and a test should confirm the error message still comes out for unit file reads.